The server repository test only checks the product name on a single session summary. Nothing confirms that a completed session is marked complete, or that the full listing reports the same details as the single-summary call. A regression in either path could go unnoticed.

The test currently calls GetSessionSummaries with false, asserts that the one returned session id matches the header, then checks productName on GetSessionSummary(header.Id). The other call variant, GetSessionSummaries with true, is never exercised. Probably that flag asks for fuller detail per listed session. So nothing compares the listed entry with the single summary. I keep the summary in a local SessionXml so I can assert isComplete and reuse it for comparison. Then I request the listing with the flag set, take the single entry, check its productName against AgentProgram.Product, and check that it matches the summary on fileAvailable and whether files is null.

I compare against the summary instead of hard-coding expected values. That way the test pins down consistency between the two paths without guessing what fileAvailable should be for this session. Since only one session exists, Assert.Single fits both listings.